Building a material fails when it has no bump map image path, and loading a material's thumbnail keeps the thumbnail file locked while the image is in use. Materials without bump maps should build normally, and thumbnail files should stay free to be overwritten or deleted.

When the material is built, the code always constructs a Bitmap from mBumpMapImageFullPath, even though a material may have no bump map. With a null path, the Bitmap constructor throws, so the opacity, display name and internal name assignments that follow are never reached. I'll guard the bump texture assignment with a null check so a missing bump map just leaves BumpTexture.Image unset. Only null is handled. An empty or nonexistent path would still throw, which probably deserves its own look. The diffuse texture load has no such guard, and I'll keep it that way.

For the thumbnail, Image.FromFile keeps the file locked for as long as the image lives, and the existing comment already says so. I'll load the file inside a using block and copy it into a new Bitmap, so the file handle is released at once. The returned image no longer depends on the file. Tests should build a material with a null bump path and check that the names and opacity are set. They should also load a thumbnail and then overwrite or delete its file.